The employee test for the barn's botanist still checks the custom-strain option through a mushroom spore strain. It blends one at the Spore-O-Nator, registers it, and looks for a new entry among the mushroom spawns offered to the botanist's beds. The botanist case should cover the weed path instead. A weed prototype made at the MarryJane-O-Nator and registered as a strain should show up as a custom seed among the seeds the botanist is offered. This matters because seeds are the option the botanist works with in this flow, and the test should guard that path.

At the moment the second half of the EmployeeTests case places the spore chamber at position 12 and drags a spore syringe and a banana into it. It begins the blend, names it "Blue Shroom", waits about 21 seconds of frames, and takes the output. After registering "Blue Shroom" as "Glow Cap", it asserts that a "Glow Cap Spawn" appears in ManagementUtilities.MushroomSpawns. None of that touches seeds, so the botanist's seed list is never checked for a registered custom strain.

ReGeneTests already has a Load helper that prepares an OG Kush seed vial at a packaging station, places the MarryJane-O-Nator, and loads it. I also want to use its Finish helper to name and complete the prototype. I'd rather reuse both than copy the packing and dragging steps, so the two tests stay in step if the station changes. The catch is placement. Load hardcodes the packager at 6 and the regene at 0, but this test already has the chemist's refinery and mixer on the barn's grid. So Load gets an x parameter: the regene goes at x and the packager at x + 6. The existing ReGeneTests caller passes 0, which keeps its old positions, and here I pass 12, where the spore chamber sat before.

After Finish with "Banana Kush", I reopen the regene and click the slot found by the name "ReGeneSlot_19". That is probably where the finished output lands, but I still need to confirm it. Then I click the first empty hotbar slot to take the item and close the panel before opening the SON app. Leaving the station panel open might block the app or the registration clicks.

The assertions should pin down the difference. Before registration, no seed name starts with "Glow". After registering "Banana Kush" as "Glow Kush" and running 60 frames, ManagementUtilities.Seeds contains one named exactly "Glow Kush Seed". I should check that registered weed strains really use the " Seed" suffix. The header comment changes so that it speaks of a custom seed for the botanist.